The user administration tests never exercise the site code (sKyotenCode) field. Accounts are registered through the user edit/register pages without one, and nobody checks that a site code an administrator gives a user is stored and then appears in the user list. The test suite should cover this, so that site codes set on user accounts can be relied on elsewhere in the order flow.

Today the Register helper in J13UsersTests posts ADM_Edit.aspx to get a token, then posts ADM_Register.aspx with a fixed set of fields: organisation "demo", department 営業部, manager K13, flags at zero. Any extra fields from the caller are appended after that. Site code is not among the fixed fields, so every test user is created without one. The listing test only checks names (登録一子, 登録二子, and the absence of 管理花子). Nearby tests now send sKyotenCode on the order confirmation and check that it is displayed, so user-level site codes should be covered in the same way.

The simplest approach is to add "sKyotenCode", "T1301" to the helper's fixed fields. That makes every registered test user carry that code, and callers do not need to remember it. I considered passing it only through the ParamArray in one test. But the list filtered on sNameSei "登録" already returns the registered users, so one assertion that ">T1301<" appears in that listing shows the value was saved and is rendered as its own cell. Because callers' fields come after the fixed ones, a test that needs a different code could still post one. Which value the server keeps if the field appears twice probably needs a look. The edit-mode user checked with "t13edit" should be unaffected.